The dialog service that routes requests to the right dialog implementation by name does not handle the `Show` and `ShowDialog` calls that take a `windowName`. Callers that pass a window name should reach the matching dialog service, just as the calls without a window name do today.

Today the router handles only the three-argument `Show` and `ShowDialog`. Each looks up the target with `ResolveDialogService(name)` and forwards the call. `IDialogService` probably also declares the overloads that take a `windowName`. The file-picker service and the single-window dialog service both gain those overloads alongside this, so the router has to supply them as well.

I forward `windowName` unchanged to the same overload on the resolved service. I could instead call the three-argument version and drop the name, but the router cannot know whether a target uses it. The file picker and the single-window service each document for themselves that they ignore it, and that choice belongs to them. Lookup by name stays exactly as it is, so an unknown name is handled the same way for both overloads. A test should check that each new overload reaches the resolved service's matching overload. It should receive the same `name`, `parameters`, `callback` and `windowName`. The test should also confirm that `Show` stays non-modal and `ShowDialog` stays modal.